Two flying-ship bugs need fixing. In the engine toggle puzzle, turning one valve also turns its neighbours' gears. But after a checkpoint reload, a gear ends up spinning only if its own valve is open. A puzzle that was solved at the checkpoint can then come back unsolved. Separately, once the old captain is given the full plate and then the full mug, he should drink and then be sent to sleep. If some other animator state exits before the drink state, he never falls asleep and the story stalls. Both need regression tests.

In the checkpoint code, each PuzzleValve saves only isOpened, and on load it starts its gear only when isOpened is true. That matches the existing comment: loading drives this valve's gear, not its neighbours'. The puzzle's state, though, lives in the gears. Activating valve 0 also flips valve 1's gear through neighborsGears, while valve 1 itself was never opened. After a reload, valve 1's gear stays still and the puzzle probably reads as unsolved. I could try replaying neighbour effects during load, but that depends on the order valves load in and could double-flip gears. It is simpler to save each gear's actual rotation as its own field in State, read from gear.IsRotating, and restore that field on load. I still need to check how older saves without the field behave. It will probably default to false.

For the captain, the triggerAction handler in OldCaptain unsubscribes itself from OnHandleStateExit on every state exit, whether or not that state is Drink. If the idle state exits first, the handler is gone before Drink ends, so onDone never runs. The fix is to unsubscribe only inside the Drink branch, right after onDone.Invoke().

I'll write two tests. The first places two valves where valve 0's gear has valve 1's gear as a neighbour. It activates valve 0 and asserts the puzzle is solved, saves a checkpoint, activates valve 0 again, then reloads without reloading the scene and asserts the puzzle is solved again. The second feeds the captain the plate and then the mug. It then fires a non-Drink exit followed by a Drink exit on the animator's AnimatorStateListener, continues the dialog, and asserts Fact.CaptainSendToSleep.